The Glory board has no end-to-end test for the refusal paths. Nothing checks that a player who already claimed a chest is told the reward was taken, or that a player out of challenge attempts is offered VIP and is not put into match preparation. Both paths involve rewards and paid attempts, so a regression could hand out duplicate rewards or free matches without anyone noticing.

Other tests in this suite seed server state under `game.Server.State.Sync` and then drive the UI through `Launcher`. I'll do the same. The player gets Glory `Score` and `HistoryScore` of 990, `Glory_Played` of 5 and `Glory_BuyTimes` of 1 for today, and `GloryChest_1` set to true. My understanding is that 5 plays plus 1 bought ticket reaches the attempt limit at the player's VIP level. I still need to check that against the VIP limits in the config. 990 should fall in the bronze grade, which has one unlocked chest. So Chest0 shows as claimable-looking, and Chest1 shows its `Locked` node instead of `Show`.

Before pressing anything, I wait until the board is visible, `Client.Glory.GloryChests` has 3 entries, and `Client.Glory.Team` is loaded. Otherwise the presses race the data and the test goes flaky. Pressing Chest0's `Show` should bring up the text tip "当前奖励已领取". It should not grant the reward again. I should still confirm that chest index 0 really maps to the `GloryChest_1` key. Pressing `Rank/Map` should raise the shared `Notice` dialog with "挑战次数已用完，是否查看VIP？", and `Rank/Prepare` must stay hidden. That last check pins that no match starts once attempts are used up. It covers the ticket limit, not just the dialog text.